Several convenience overloads in the designer classes store a call's result in a throwaway local, like `des`, `hr`, `num1` or `guid1`/`guid2`, and then return it on the next line. This adds noise and makes simple forwarding methods harder to read. Each should return the forwarded call's result directly, with behaviour left unchanged.

In this file the two overloads of `LaunchDesigner` and `GetDesigner` that take a moniker but no mode each call the fuller overload with `IBMVSCodeGenerator.CodeGeneratorMode.CREATE`. They assign the returned `FenveRa` to a local `des` and return it on the next line. The local does nothing: there is no null check, cast or side effect between the assignment and the return. So returning the call expression directly is behaviour-identical. The arguments are passed in the same order and still pick the same overload.

The same pattern shows up in sibling designer files, and I'm cleaning those in the same pass. Those are `TranslateAccelerator`, `IsDocDataDirty`, `SaveItem` and `QueryService`. In `ActivateLogicalView`, the copy from `guid1` to `guid2` is redundant, so a single descriptively named `commandUIGuid` is passed by ref instead. No test should change outcome. Existing designer launch and get paths should return the same instance as before, since the forwarding calls are unchanged.